The camera controllers have tuning numbers written inline as bare literals: the VR field of view, the upward ray offset used when placing the first-person click-arrow, and the surface camera's layer and search counts. This makes them hard to find and adjust consistently. They should live in one shared place where each value has a name.

kCameraFirstPerson sets vrFieldOfView to 65.0f in its setup. When it places the click target, it calls OffsetVector from hit.point toward a point 10000.0f above it, using clickSettings.floorDistance. The sibling cameras do the same kind of thing. Animated, fixed and freeview use 65, orbit uses 60, and the surface camera hard-codes layer 3, nine search steps and 9° per step. Nobody reading these can tell which numbers are meant to match and which are tuned on purpose.

I'm moving them into kConstants, with one field-of-view constant per camera type instead of a single shared one. Orbit already uses a different value, and walking may need to diverge later. Each constant has to keep its current value so behaviour doesn't change: the walking FOV stays 65 and the Y modifier stays 10000. A test should check that the first-person vrFieldOfView after setup is still 65. It should also check that the click-arrow position for a given floor hit is unchanged.